The accident edit page has two problems. It connects to the database with a hard-coded server and login instead of the site's configured connection, so it fails or points at the wrong database outside that one machine. It also shows the wrong enterprise when a record opens: it overwrites the first dropdown entry's label with the record's en_id rather than selecting the matching entry. As a result, saving can change the accident's enterprise by mistake. The page should use the shared connection and preselect the record's real enterprise.

SafetyAccEidt builds its SqlConnection from a literal string with a fixed server, database and placeholder credentials. The sibling ledger pages are switching to Mis.DBUtility.SqlServerHelper.connectionString, so I'll use that same shared value here.

The dropdown bug is in bind_data. After Page_Load binds ddl_en_id with DataTextField "en_id", bind_data assigns the record's en_id to ddl_en_id.SelectedItem.Text. That renames whichever item is selected, usually the first. The option keeps its original value, so the page displays the right number but posts the wrong one. One item's label is also lost, so the list no longer shows every en_id.

Setting SelectedValue picks the matching item and leaves all labels alone. This only works if the bound values equal en_id. I need to check that DataValueField is set to en_id, or that the text defaults in as the value. I'll keep bind_data after DataBind and reword the comment to say it picks among the bound items. If the stored en_id isn't in the list, SelectedValue will throw on bind, which is better than saving a different enterprise without notice.

A test should open an accident whose en_id isn't first and check that the posted field equals that en_id. It should also check that another option, like value 5, still shows its own label. Editing and viewing again should show the new en_id.